Persistent classes currently have to be declared abstract, and the session builds a subclass for each one at runtime with Reflection.Emit before it can create an instance. This dynamic assembly generation adds complexity and depends on Reflection.Emit being available. Persistent types, both the test model and the example model, should be ordinary concrete classes that the session instantiates directly.

Today `Session.Instantiate` looks at `type.SourceType`. If that type is abstract, it lazily defines a dynamic assembly and module, emits a sealed public subclass with a default constructor, and caches it in the static `proxyTypes` Hashtable under a lock. It then activates that subclass. The generated subclass adds no behaviour, because the persistent properties already call `GetProperty`/`SetProperty`. The whole emit path therefore exists only to get around `abstract`. If the model classes are concrete, `Activator.CreateInstance(type.SourceType, true)` can be called directly. That lets me drop the `proxyTypes` cache, `proxyModule`, the `System.Reflection.Emit` using, and the lock. I could keep the emit path as a fallback for abstract types, but it would then be dead weight that still needs Emit.

Every persistent type has to change along with this: Person, Employee, Manager, Badge and Tagged in the tests, and Author and Book in the example. An abstract type reaching `Instantiate` will now make `Activator` throw. Other abstract persistent types probably exist elsewhere and still need a look. Tests should check that a loaded or created object's runtime type equals the declared class, including the `ShareAncestorTable` Manager subclass, and that property access still goes through the session.